When two Hades missions' line-deploy rows sit next to each other in the table and share the same objectLineIndex, the parser merges them into a single line table. That table is filed under whichever missionId opened the group. The second mission gets no line of its own, and its troops end up in the first mission's line. Each mission needs its own line tables and troops, even when line and object indices repeat across missions. Otherwise missions spawn the wrong enemies or none at all.

Parse walks the rows and opens a new HadesMissionLineDeployTable only when hadesMissionLineDeployTable is null or when groupIndex differs from the row's objectLineIndex. The missionId column is read into stageId, but the grouping never compares it. Take rows H1001 line 1 and H1002 line 1. The second row continues the group that H1001 opened, and only the group opener's stageId is used to file it in resultList. Troop reuse makes things worse. While subStageId matches tempTroopStageId, the same troop object gets its fields overwritten and is added again, so the H1002 row overwrites H1001's troop.

I'll also break the group whenever stageId differs from the current table's missionId. To make that possible, each new table stores missionId = stageId when it is created. This is simpler than tracking a separate lastMissionId variable and keeps the key on the object it describes. Starting a new table must also null out hadesMissionLineDeployTroopData. If it doesn't, a matching objectIndex in the next mission would reuse the previous mission's troop object and mutate a troop that already sits in another table's list. Whether tempTroopStageId also needs resetting depends on how the branch further down behaves. Clearing the troop data is probably enough to force a fresh object, but I should check that branch. The comments at the top of Parse and on the reuse logic should say that grouping is by missionId plus objectLineIndex, and that troop reuse applies only within one line table.

The test should parse two missions that both use line 1 and object 1 with different troopProductIds (11 and 12). It should then assert that lines["H1001"] and lines["H1002"] each hold a single line with a single troop carrying that mission's troopProductId. That pins both the grouping and the troop-object separation.